The GXplorer MSBuild tasks no longer compile against the current Jalnora libraries. The build-handler invocation and several related call sites still target older signatures and namespaces. The tasks need to build again so that GXplorer objects can be built from MSBuild, with the same success and failure reporting as before.

The build task creates a BuildHandlerCalcAlways for the target model and calls Handle() with no arguments. It sets result to true and logs Messages.BuildGXplorerObjectsSucessFull. Any exception is caught so the task returns false and does not crash the build. Handle now appears to need an argument, so I will pass false. I take false to be the choice that keeps today's behaviour, but I still need to check the parameter's meaning in BuildEventHandlerBase. I will also add the Jalnora.Architecture.Common namespace, which the updated API probably needs. The Factory, Context and Organization usings appear unused, so I will drop them.

The same library update touches other files. CalculateSQLSentences takes a new out list for prolog errors, which the SQL task can ignore since it only returns the SQL list. GxDataStore now lives under Jalnora.Elderen. IsNumericType becomes IsNumericTypeOldVersion. A test should check that a successful handler run still returns true and logs the success message, and that a throwing handler still yields false.